Two menu problems need fixing and pinning down in tests. After muting in the pause screen and then leaving it, by resume, reset or home, the game stays silent, and the mute button can still show the muted icon. On character select, jumping more than one slot away leaves the previously shown character enlarged, with its price and title still visible. Both should reset cleanly, because players end up with no sound or a cluttered selection screen.

The pause tests build the scene through a setup helper that fakes muting by setting `mute.mute1 = true` directly. That only flips the flag. Nothing lowers `AudioListener.volume` and no button texture changes, so the tests would pass even if `pauseScreen` cleared `mute1` on resume without restoring the volume. I want the setup to tap the real mute button instead. That means attaching a `mute` component to the "mute" GUI object and giving it a `muteTex` and an `unMuteTex` of different sizes (1×1 and 2×2), so a test can tell which one is showing by texture width. Tapping the button probably lowers the volume and swaps the texture the way a player would see it, which exercises the real path rather than a copy of it.

The shared `Resumed` check should then also require `AudioListener.volume` to be 1, so every exit route is covered at once. After the tap at (990, 280) closes the pause screen, I expect the mute button's texture width to be 2, meaning the unmute icon. The production side restores the volume in each `pauseScreen` branch and in the pause-home handler, and it resets the icon on close.

For character select, `characterSelTween` shrinks and hides the two neighbours of the new index and the slot shown before. Going from slot 0 to Ch3, which is index 2, the neighbour step skips slot 0, because it is not a neighbour of 2. So the menu test should assert that `MainChars[0]` is back to scale one and that neither `priceArray[0]` nor `titleArray[0]` is active.